The ExplorerWindows class still has its summary and several inline comments written in Japanese. The nearby comments (the polling explanation, the note about extra entries) are already in English. Readers who don't read Japanese can't follow why the code waits for Explorer, why missing folders are skipped, or why unreadable or non-fully-qualified paths come back as null. I want every comment in the file in English, with the same meaning and intent as before and no change in behaviour, so the file is consistent and maintainable by the whole team.

The class summary says, in Japanese, that ExplorerWindows uses Explorer to move windows away from a folder and later bring them back, that Shell.Application windows are handled as dynamic, and that windows showing the folder or anything below it move to its parent. The inline comments explain three things. Explorer releases a folder asynchronously, so the code waits with a limit. A folder that no longer exists is not navigated back to. The path helper returns null for paths that are not fully qualified and for windows whose folder cannot be read. The comments next to them, such as the 100 ms polling note and the NavigateWait remark, are already English, so the file currently mixes two languages.

My plan is to translate each Japanese comment in place and keep its meaning, rather than rewrite or expand it. The wait comment sits just above the Stopwatch start, which comes right before the existing polling comment. I'll phrase it so it gives the reason for waiting and doesn't repeat the 100 ms and 3 s details that follow. The null-return comments should say plainly that such windows or paths are simply not kept or handled. The catch clauses (COMException, RuntimeBinderException, InvalidCastException, ArgumentException) stay as they are. I'm not turning the short inline notes into XML docs, because that would grow the change beyond a translation.

No code changes. The Directory.Exists check, the Math.Min loop bound, the dynamic Navigate calls and the TrimEnd normalization stay exactly as they are. No test needs to change. Existing tests of leaving and returning should pass untouched, and a build is enough to confirm that nothing but comments moved. Other files in the namespace may still hold Japanese comments and probably need a separate look.